An attachment built from a file path keeps the file locked after it is closed. Closing an AttachmentStream or MimeAttachmentStream should release the underlying file, so the file can be reopened exclusively or deleted straight away without waiting for garbage collection.

Right now the CodingStream constructors take a decoded stream and drop it, and the doc comment says as much: neither the stream nor the encoding is kept. When an attachment is built from a path, something probably opens a file stream and passes it in, and closing the attachment never reaches that file stream. So the file handle stays open until a finalizer gets to it. The fix I want is for CodingStream to hold the decoded stream in a field and close it from Dispose(bool) when disposing is true. Going through Dispose keeps Close and using blocks working the same way. I also check for null, because a caller may pass null. The encoding is still not kept, and I update the doc comment to say so.

I still need to confirm that AttachmentStream and MimeAttachmentStream are built on CodingStream and that the path constructors open the file that gets passed through. The test should get a temp file, create and Close each attachment type on it, then open the file with FileShare.None. That open fails if a handle is still held. The test deletes the file in a finally block.